Line breaks in messages never turn into HTML breaks. When a message contains "\r\n", the formatted content still holds the raw line break, not "<br />". As a result, multi-line messages run together when rendered. The conversion should actually take effect for every non-blank message.

The formatter calls message.Replace("\r\n", "<br />") and then drops the return value. Strings are immutable, so the call does nothing, and everything after it works on the original text. That includes the case-sensitive "[RESLINK:" check, the regex branch and the plain-text branch, which sets obj.Content = message. The fix is to assign the result back to message. I am doing that rather than replacing inside each branch separately, because the conversion already sits before the branching and then covers both paths. Doing it that early also means the regex matching runs over text that already contains "<br />". That should be fine, since the pattern keys on square-bracket markers, but the link branch's output probably deserves a quick look.

The plain-text branch comment claims messages come back "as is", and that will no longer hold, so I am rewording it to say line breaks are converted. Only "\r\n" is handled. A lone "\n" or "\r" stays as it is, which is unchanged behaviour. A test should pin down the simplest case: FormatMessage("a\r\nb").Content equals "a<br />b".